The settings profile tab builds its UI in code and has no XAML. Its InitializeComponent assigns named elements that nothing declares, so the project does not compile. The tab should declare those elements so it builds again and its UI code can reach them.

SettingsProfileTab is a partial ContentView. Its InitializeComponent is documented as assigning each listed field at the end, so the compiler can treat them as non-null after it returns. The named elements it sets and uses, such as CardBorder, FullNameEntry, EmailVerifiedIcon, BirthDatePicker, GenderPicker and BioEditor, have no declarations. Normally the XAML source generator would emit them from x:Name, but this tab has no XAML. Nothing declares them, so every reference fails to resolve.

SupportSection and ExamView declare their fields in the same partial file as their InitializeComponent. DashboardSection keeps its fields in a separate partial file. Here I put the fields at the top of SettingsProfileTab itself, next to the method that assigns them, with a short comment explaining why. I group them by type: Border, Label, Entry, Grid, VerticalStackLayout, SuccessCheckIcon, DatePicker, Picker and Editor. Two things still need a check. Every name must match what InitializeComponent assigns. The fields must also match its MemberNotNull list, so that nullable warnings stay quiet. A useful test constructs the tab and asserts that each named element is non-null.